On the main menu, pressing Back in the same update that the menu comes back into focus still fades to black and signs out to the title. So the B press that closes a sub-screen also throws the player out of the menu. That press should only close the screen; later Back presses should still go to the title.

Today mMenu.mBackPressedCallback always disables the menu and calls mFadeToBlackMenu.FadeToBlack(0.5f, SignedOut). When a sub-screen closes on B and hands control back to the main menu, the menu probably sees that same press in its first active update. The callback then fires and sends the player to the title. Menu already keeps mTimeActive, and it seems to guard Start against the same double-read during its first update. I want Back to follow that pattern, so I'm wrapping the callback body in a check that mTimeActive is greater than 0. I'm doing it here rather than changing Menu's general back handling, because other menus use mBackPressedCallback and may rely on how it behaves now.

One edge case still needs a look. Whether mTimeActive is exactly 0 on the first update after enable depends on how Menu resets and advances it. A test should reach the main menu with Start, press B right away and confirm the game stays on the menu. It should also open and close a sub-screen with B and check the same. After at least one frame, B should still return to the title.